Tidy up two naming problems in the MTP helper code. The `del` method takes a parameter spelled `MptFile`, which reads like a typo next to `MtpDir` and is misspelled the same way in its Japanese comment. In the path-existence check, the array that holds the split segments of the target path is called `dev`, which suggests a device rather than path names. This makes the walk logic harder to follow. The names should read correctly and describe what they hold. Behaviour must not change at all: deletion and existence checks must act exactly as they do now.

In `del`, the last parameter is `MptFile` while its neighbour is `MtpDir`. It is used in the call to `Exist` to build `MtpDir + "\\" + MptFile`, passed as the name to the `PortableDeviceFile` constructor, and mentioned in the header comment. It is clearly meant to be `MtpFile`. In the existence check further down, `Path.Split('\\')` goes into `dev`. That array drives the outer loop over `j`, supplies `textValInPath` for comparison against each item's name, and is checked against `cnt` at the end to decide whether the full path matched. Calling it `dev` is misleading in a method that also deals with a device object, so I'm renaming it to `pathNames`.

These are pure renames. The parameter is positional and private, so callers passing arguments by position are unaffected. I still need to look for any named-argument call such as `MptFile:` elsewhere in the project, because that would break compilation. A quick search should settle it. I'm renaming the comment text too so it stays consistent. The local array is confined to its method. I have to catch every use, including the loop bound, the index read, and the final `cnt != pathNames.Length` comparison, or the build fails. The compiler will flag any I miss, which is the main reason a plain rename is low-risk here. I'm not touching the loop structure or the empty-child-list behaviour described in the existing comment. That is a separate question and not part of this cleanup.

Since nothing observable changes, a test only needs to show equivalence. Calling `del` for an existing file should still return true and remove it, and calling it for a missing path should still return false. The existence check should still return false when an intermediate directory is absent, so the segment count falls short of the path length.